The analytics streaming server's metadata receiver no longer builds against the current metadata and messaging libraries. The error codes it reports, for a crashed receiver thread and for a bad incoming frame, were renamed there. A namespace it imports is gone, and some references are now ambiguous. The receiver should compile again and behave exactly as before: the same locking on timer ticks, and errors reported under the library's current codes so downstream handlers and logs stay meaningful.

Today the receiver raises EventError with MetaDataReceiverError.Error_HardwareError when the receive thread fails and "Camera Receiving failed" is built. It raises Error_InvalidFrame when ipsframe.WriteBuffer hands back an exception. Those members no longer exist in the enum. The nearest current values are ReceiverThreadExceptionDetected and InvalidFrameReceived, which describe what actually happened better than "hardware error" did. The import of GARVAREN.VM.MetaData.Stream.Common has to go because that namespace is gone.

The bare Monitor in the timer handler probably now collides with another type named Monitor from one of the remaining imports. I write System.Threading.Monitor explicitly for both TryEnter and Exit. That is less disruptive than dropping or renaming an import the rest of the file may still need. The 100 ms wait and the early return on a missed tick stay the same. I also pin AES to ServiceManager.AES with a using alias, as the sibling file does, so that name resolves to that type.

The web request handler needs the same kind of enum renames for ButtonFunctionType, and the handler that consumes EventError probably logs the error value. A test should check that a thrown receive-thread exception and a failing WriteBuffer each reach EventError with the new enum value and the original exception.